The parameter of LogSuccessfulPurchase is named cachedReceipt, but the method just logs whatever receipt it receives. The name suggests a caching concern that does not exist here, so readers can misunderstand where the data comes from. Rename it to describe what it actually is, with no change to the method's behaviour.

LogSuccessfulPurchase takes a Play.Payment.Client.Receipt called cachedReceipt. It reads the client price amount and currency from it, then passes its Id, product name, description title and description to analyticsLogger.LogTransaction and LogItem. Nothing in the method depends on the receipt being cached. The "cached" prefix is probably left over from how a caller obtains the receipt, and it misleads anyone reading only this method. Its doc comment already says "the receipt".

I'll rename the parameter to receipt and update every use inside the body. Callers pass the argument positionally, as far as I expect, so their call sites stay the same. A quick search for named-argument uses (cachedReceipt:) is still worth doing, though this is a private method. The logged values, the "Store" affiliation and the zero tax and shipping arguments all stay exactly as they are. No new test is needed. Any existing test of the analytics calls should keep passing and confirm the same transaction and item values are logged.